The test for user-defined stream wrappers checks what fopen, fwrite, fread and feof return on a var:// stream, but never checks that ftell reports the position afterwards. A wrapper stream that loses track of its offset could still pass. The test should pin ftell after a write and after a partial read.

The var:// test opens a stream for writing through a context, writes "hello" and checks that fwrite returns 5. It then reopens the stream for reading, reads 3 bytes, then the rest, and checks feof. Nothing asserts the position. ftell on a user-wrapper stream probably goes through the wrapper's own tell hook or through a position the runtime keeps itself. Either path can drift from what was actually read or written, and the current asserts would not notice.

I am only adding two checks, not rewriting the test. After the 5-byte write, ftell should be 5. After the 3-byte read, it should be 3, before the next fread takes the remaining "lo". Putting the read check in the middle matters, because it catches a stream whose position lags behind or is read ahead. If either assert fails, I still need to look at how the user-wrapper stream code reports its position.